Animation-derived durations for attack, death, hit, show and similar states in fish, bosses, bombs and guns each hardcode a 50 ms update tick. If the game's frame time ever changes, these counts silently drift out of sync with the animations. They should follow the game's single frame-time setting.

Right now this attack setup computes m_iTotalAttackTimes for the fish type as the attack clip length, doubled, times 1000, divided by a literal 50. That is the update period in milliseconds. The same literal appears in many other places that turn clip seconds into update ticks: dead, hit and show timers, the urchin eject time, teach bosses, bomb death times and gun attack times. Some of these sites write it as 50, some as 50f, some as 50.0f. Nothing ties any of them to the actual update rate, so a change to the tick length would mean hunting down every copy.

I'll divide by BY_GameGlobalParam.FRAME_TIME everywhere instead of inventing a per-file constant. That gives one source of truth. I still need to check that FRAME_TIME is defined and is 50, so current tick counts don't change. It matters whether it is an integer or a float. As an int, the sites that used 50.0f would divide with a different type, though since the other operand is already a float the result should probably be the same. Comments that mention 50 ms describe the current value and can stay. A test should check that a 1.5 s clip still gives 60 attack frames here.